When saving fails in this save dialog of WandView, the user sees the error messages and then the window closes anyway, so their pending edits are lost with nothing saved. On failure, the window should stay open with the edits intact, so the user can fix the problem or try again.

Right now the save handler wraps the save in a try with two catch blocks. The first one catches a specific exception type and shows its message. The second catches any Exception, shows the message plus the InnerException if there is one, and both then show ErrSaveCicli. After the try/catch, control falls through to Close() no matter what. The comment there admits that the dialog then closes with DialogResult unset and the pending changes unsaved. That is the bug: a failed save throws away the user's work.

The smallest fix is to return at the end of each catch block, so that Close() is reached only on success. I prefer that to moving Close() inside the try, because the try would then cover closing the window, and an exception thrown while closing would be reported as a save failure. I will update the comment to match.

A test should force each catch path and check that the window is still open with its data kept. It should also check that a successful save still closes the window.